In this NSX policy model class, GetHashCode breaks its contract with Equals for the list properties DefaultPoolMemberPorts, Ports and Rules. Two instances that Equals calls equal, because their lists match element by element, can still get different hash codes when they hold separate list instances. Hashed collections such as dictionaries and sets then lose or duplicate entries. Equal objects must hash equally.

Inside the unchecked hash block, each list property currently folds in the list's own GetHashCode, which hashes the list reference. Equals, judging by the existing comment on DefaultPoolMemberPorts, compares these lists element by element. So two logically equal servers built from separate lists almost always get different hash codes, which breaks lookups in HashSet or Dictionary. The fix is to fold each element into the running hash, in order, with the same multiply-by-59 step the rest of the method uses, and to treat null elements as 0. Hashing in order fits an ordered comparison. I should still check that Equals on these lists really is ordered and not set-like, and that the element types, probably port strings and rule objects, have value-based GetHashCode themselves. I'll update the comment to say the contents are hashed.

Null lists keep skipping the block as before. Empty lists now add nothing to the hash. Tests should build two instances from distinct but equal lists, including null elements, and assert that the hash codes match.